The dispose overloads across these native wrapper classes carry numbered names such as Dispose8, Dispose6 and Dispose2 instead of the standard protected Dispose(bool disposing). These names hide the usual dispose pattern and make overrides and base calls hard to follow. They should all use the conventional name.

DeviceEventHandler derives from NativeCounter. NativeCounter in turn derives from NativeWrapperBase, which declares the virtual Dispose8(bool). DeviceEventHandler overrides Dispose8 and, in both branches, calls base.Dispose8 with the matching flag. Its earlier block calls base.Dispose8(true) when a flag is not set. Its own subclass, PlayerContentsControl, overrides Dispose8 as well. The odd numbered names break the usual Dispose(bool) convention, so readers and tools don't see this as the dispose pattern.

I'm renaming the virtual in NativeWrapperBase to Dispose(bool). Every override and base call in the chain has to change together, or the override fails to compile. That means DeviceEventHandler, PlayerContentsControl, PlayerDeviceControl and PlayerOutputControl, plus NativeCounter's base call in its constructor. The standalone classes (Dispose2 through Dispose7) get the same name for consistency. The parameterless public Dispose() overload doesn't conflict with the new name. Behaviour must stay identical: the same try/finally structure and the same flags passed to the base. A test should check that disposing a DeviceEventHandler subclass still reaches the base cleanup exactly as before.